The goods-in report form has two problems. Refreshing it crashes when no supplier is set on the supplier box, when it should keep the previous supplier label. Deleting selected goods-in rows fails or deletes the wrong records, and an unexpected error partway through can leave the shared transaction open. Refresh should tolerate a missing supplier, and delete should act on the right records and always roll back on failure.

DelayRefresh casts dtxt供应商.Tag to a string and calls Trim on it right away. If the Tag is null, that throws before ShowQuery ever runs. The comment already says a blank name should leave dlbl查询供应商 unchanged, and a null name should be handled the same way. So I add a null check ahead of Trim rather than replacing null with an empty string. That keeps the existing behaviour: the label is updated only when there is a non-blank name. The refresh still runs either way.

In the delete routine, each row's key is read from the "ID" column, but the row data here probably exposes the goods-in key as nGoodsInID. I still need to confirm that against the query that fills dgvMain. Reading the wrong column can throw an invalid cast or missing-column error. That exception skips the explicit Rollback, because the current code only rolls back on a false return. So I wrap the loop in a try block, roll back in the catch, and rethrow. The existing return-false path stays as it is, and the commit still happens only after every row succeeds.

Tests should cover three things: refresh with a null Tag, deleting several rows and checking the right records are gone, and a delete that throws leaves no partial changes.